A constant meant for the distance Godzilla's hand drops is being used all over the effects and creature code wherever a value happens to equal it. It sets dust-puff heights, ring spacing and lifetimes, screen-shake offsets, smoke and blood colour channels, a stain-classification threshold, a charge-ring spawn chance, a hurt timer, a stop distance, mesh vertex positions and more. Changing the hand-drop tuning would quietly change all of these. Each of these places should own its own value, so that hand-drop tuning affects only the hand drop and everything else looks and behaves exactly as it does now.

Right now `GzHandDrop` shows up in expressions that have nothing to do with a hand. In the ground-ring burst it sets each ring's base height and its lifetime step. It is the constant added to the falloff in `ScreenFx.Shake`. It is the blue channel of one smoke colour and the green channel of another. It is the probability in the beam charge-up that spawns a mouth ring. It is the green channel of the glow edge colour and the y of one plate vertex. In the other files it sets dust-puff and pebble lift, the stop-distance share of `FoeSize`, crouch and jaw gains from `surge`, a `run` threshold, the red channel of the base blood colour, the green-to-red cut in the stain classifier, the trickle outward speed, `hurtT`, and the lifetimes of some rings.

These uses look alike only because they happen to share one number. Nothing about a dust puff's offset or a colour channel depends on how far a hand drops. So the name hides what each value means, and any retune of the hand-drop constant would move ground effects, palettes, AI spacing and mesh shape together. The stain classifier is the worst case. Returning 3 depends on `c.g > GzHandDrop * c.r`, so a gameplay tweak could change which stain shape a colour gets.

The fix is to write each of these sites' own value in place. I expect `GzHandDrop` to be 0.3f, and I check its definition first, because the whole point is that nothing looks or behaves differently today. Each site just gets the plain number. I am not adding a new shared constant for 0.3: that would rebuild the same false link under a different name. The nearby code already uses inline literals for similar tuning, such as the 0.2f ring spacing, the 0.15f radius falloff and the 0.12f colour components, so literals match the local style. Where the meaning isn't obvious, the surrounding comments (the column climb, the stop-distance explanation) already explain it.

Some edge cases need care. The colour constructors are positional, so the literal has to land in the same channel: blue in the first smoke colour, green in the second and in the glow edge, red in the base blood colour. The plate vertex must keep 0.3 as its y so the outer face's tilt and flat shading stay the same. The classifier threshold stays a strict greater-than at the same factor. The base blood colour's green is far below 0.3 of its red, so the stain shape it gets does not change. In the ground rings, both the `Vector3.up` height term and the lifetime term use it, though only the lifetime term scales it with `i`, and both need the literal.

The work doesn't stop at this file. The stride and charge code, the stain and bleeding code, the footstep code and more files all use the same constant, and every unrelated use needs the same treatment. After that I need to look at where `GzHandDrop` is still used. The genuine hand-drop logic should keep it. If nothing is left, the constant's declaration probably needs a look too.

For tests, I want to pin down that outputs stay the same: the stain classifier returns the same category for colours on either side of the 0.3 green-to-red ratio, the stop distance for a non-titan foe stays 4.2·S plus 0.3 of its size, and the generated plate and glow meshes have the same vertices and colours. A second check should change `GzHandDrop` and confirm that none of these values move, which is the decoupling this work is for.